Two bugs need fixing. After a world is bought and the player leaves and reopens that world's offer, the old purchase result popup still shows. The completed-achievements count also misses achievements that were collected without a statistics update, so totals shown to players come out too low.

Today the bundle's open routine turns on PresentationPopup and turns off ConfirmationPopup, but leaves ResultPopup in whatever state the last purchase left it. Opening the offer again therefore shows the old result. The fix is to turn ResultPopup off there too. In the purchase test I extend the flow: after the Hardcore purchase settles and the grid appears, I press Escape, settle, click Btn_Hardcore again, and assert that bundle.ResultPopup is inactive.

For achievements, CompletedAchievements only grows inside UpdateStatisticsAndAchievements, by the count of new awards. Any other caller of AchievementCollected sets the flag but never moves the counter. I move the counting into AchievementCollected itself and guard it so an achievement already collected is not counted twice. The batch increment has to go, or the count would double. In the social test, where Shortcut and Explorer both end up collected, I pin CompletedAchievements to exactly 2. That catches both an undercount and a double count.